The spreadsheet command classes, including MailMergePreviewCommand, still live under the DevExpress.SyvoRia namespaces and return SyvoRiaStringId values for captions and descriptions. The rest of the product expects DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. These files should be moved over to the XtraSpreadsheet naming so they agree with the localization and model types and the code keeps building and resolving consistently.

Right now MailMergePreviewCommand sits in DevExpress.SyvoRia.Commands. It imports the Commands.Internal, Localization and Model namespaces under SyvoRia, and it overrides DescriptionStringId and MenuCaptionStringId as SyvoRiaStringId returning MenuCmd_MailMergePreviewCommandDescription and MenuCmd_MailMergePreviewCommand. The rename to XtraSpreadsheet covers many command files: chart inserts, mail-merge modes, in-place editor bases and command groups. This file has to follow or it will not resolve against the renamed types. The fix is purely mechanical. I swap the namespace declaration, the using directives and the string-id enum type, keep its member names, and leave Id, ImageName ("MailMergePreview") and ExecuteCore untouched.

I could alias the old names, but a full rename keeps everything on one naming scheme and avoids confusion between two parallel sets. The enum member names stay the same, so XtraSpreadsheetStringId probably needs to carry every MenuCmd_ entry the commands use. That enum and the base classes, SpreadsheetMenuItemSimpleCommand for instance, still need a look to confirm they were renamed too. A build of the whole project is the real check. A test should confirm the preview command still reports the expected caption and description strings.